The parameter names in the menu-bar state class say something other than what the values hold, and that makes the code hard to read and easy to misuse. The argument OnEnter receives is a child state that has just closed, not the state itself. HandleEvent receives an event message, not a sender. The flag passed to SetHintsVisibility means "show or hide the hints", not "a primary state exists". I want these names to say what the values are, with behaviour left exactly as it is, so later readers and callers do not misread the control flow. Other files are getting the same kind of naming cleanup.

In StateMenuBar the override of OnEnter takes a ControlNode named thisState. The code then tests whether that node is a StateSaveGame before it runs and clears pendingSaveAction. The nearby comment says the stored action runs once the save state has saved and closed. So the node is the child that just closed, not the menu bar's own state, and thisState points readers the wrong way. HandleEvent calls its argument sender, yet every branch type-tests it as a payload: SubMenu, CultureResolver.languageChange, ControlInfoPopup, IStateReplaceRequest and IStatePushRequest. None of those is the object that raised the event. It is the message itself.

SetHintsVisibility has the least clear name. Its bool is hasPrimaryState, but the body hands it straight to SetHintVisible for each hint that has a Canvas. It also uses it to skip the call when a sub-menu sits on top of the stack and the caller wants to show hints. The comment already describes it as showing versus hiding. The parameter is really "visible", and the primary-state check is a separate condition that the method works out itself from states.Peek(). Naming it after the caller's situation hides that split.

I am going with plain renames: closedChild, message and visible. They are the smallest change that makes the meaning readable. I am not splitting SetHintsVisibility into show and hide methods, and I am not changing HandleEvent's signature in the base State class. Either would spread into other files and change behaviour I don't want to touch. Renaming an override's parameter is fine in C#. The names only matter to callers that pass named arguments, so I still need to search callers of SetHintsVisibility, OnEnter and HandleEvent for hasPrimaryState:, thisState: or sender: and update any I find. The base-class parameter names probably stay as they are. That is fine, though it may be worth a later pass for consistency.

Edge cases stay as they are. The pending action still runs only when the closed child is a StateSaveGame, and it is still cleared afterwards. A replace or push request with a null state still falls through without setting stopPropagation. Hints still return early when uiHintsToDisplay is null, and hiding still always goes through. The same kind of cleanup is going into StateInitApplication (flag becomes hasChildren) and StatePlayerProfile (topBa becomes topBar, bs becomes barStates, and isMatch is folded into one declaration). Those are also meaning-only changes.

Since nothing should change in behaviour, the existing tests should pass unchanged. If I add any, they should pin down three things. First, OnEnter with a closed StateSaveGame runs the pending action exactly once. Second, SetHintsVisibility(true) with a non-null state on top of the stack leaves the hints untouched, while SetHintsVisibility(false) hides them anyway. Third, a push request with a null SecondaryState does not set stopPropagation.